Several device classes declare their own GetCode that hides the base class's version, so code holding a base reference may not reach the device-specific serial-number read. Upgrade-package folders and file names are built by hand-joining backslashes. Resuming an interrupted firmware write also picks its block position wrongly. I want GetCode dispatched properly, robust path handling, and resume starting at the correct 20 KB block.

GetCode(out string SN) is currently a plain public method on this device class. Since the base class probably now declares a virtual or abstract GetCode, the method should be marked override so calls through the base type reach it. The sibling device classes need the same fix. The upgrade code builds folder paths with string.Format(extractFolderName + "\\Application", extractFolderName). Format has no placeholders there and only echoes the concatenation. It also breaks if the folder name ever contains braces. I'll use Path.Combine for both the Application folder and the per-module-key folder. I'll also swap file.Split('\\').LastOrDefault() for Path.GetFileName, so the relafileName.Contains(modelItem.Key) filter sees a proper file name. The other devices' upgrade paths get the same treatment.

The resume bug sits in the retry branch. When UpdateInfo succeeds, TempSize takes the offset the device reports, and i = TempSize / TotalSize picks the block to continue from. TotalSize is probably not the block size at that point, perhaps the file length or an unset value. If so, the index is wrong or the division fails. Blocks here are 20 * 1024 bytes, so I'll set TotalSize to that just before dividing, as I'll also do in the sibling device with length = 20480. A test should stop a write part-way, then check that resuming gives i equal to the reported offset divided by 20480. It should also check that the exe and bin lookups still find files in the extracted subfolders.